In ReceivedDataConverter, the sixth binding value is a user-entered formula, but the local variable that holds it is named `property`. That makes the formula-evaluation path harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The converter casts value[5] to a string and calls it `property`. It then strips the matches of a pattern from that string, and if nothing remains it formats the raw data with the default format. Otherwise it builds an NCalc Expression from the same string with IgnoreCase, binds the raw value to a named parameter, and falls back to the raw value on errors. Nothing about that string is a property. The comments around it already call it a formula, so the name misleads anyone reading the evaluation code. The same kind of cleanup is going on in related converters and in the checksum code, where names like `idx`, `end` and `p` are being replaced with descriptive ones.

I'll rename it to `formula` at its declaration and at both uses, the Regex.Replace check and the Expression constructor. This is a local rename only, so the pattern lookup, the parameter name, the format string and the fallback paths stay exactly as they are. No new test is needed beyond confirming the project builds. Existing tests should still pass for an empty formula, a pattern-only formula and a valid expression, and they should produce identical output.